Some code in the System Definition API is hard to read. In the method that builds a raw-data-based channel, a flag named `IsIncoming` is set to true when the parent direction's TypeGUID matches the outgoing direction. The name states the opposite of what the value means, and anyone reading or extending that code can be misled. Several property setters also clutter their null handling with redundant casts. The code should say what it means, with names that match the direction and no extra casts. Behaviour must stay exactly the same.

In the method that creates a raw-data-based channel, the flag passed to the `RawDataBasedChannel` constructor is true when `_ParentDirection.TypeGUID` equals "d075fd3c-26e0-441d-9251-d2f3a94279ee". That GUID marks the outgoing direction, yet the local variable is named `IsIncoming`. The value and the call are correct. Only the name is wrong, so I'll rename it to `IsOutgoing` and leave the comparison and argument position alone. Inverting the expression to fit the old name would change behaviour, and that isn't the goal. It would still be worth checking that the constructor's parameter really means "outgoing", but I'm not touching it here.

The setters for "user.CD.Owning Database", "user.CD.Enable/Disable channel" and "user.CD.Trigger channel" currently cast `value` to `BaseNode` before the null check and cast `value.myNode` to `BaseNodeType` in the non-null branch. Dropping both casts should be safe if `value` derives from `BaseNode` and `myNode` is already typed as `BaseNodeType`, which seems likely from the way the rest of the API uses them. One thing to confirm is that none of these value types overloads `==`. If one did, removing the `(BaseNode)` cast could change which comparison runs. The compiler will also flag it if the ternary can no longer infer its type once the non-null branch loses its cast.

The same kind of tidying is happening across other files: placeholder names like `tmp0_val` and `tmp1_myObj` become meaningful ones. None of this should change observable results. A test worth having would add a raw-data-based channel under an outgoing direction and under an incoming one, and assert the direction flag on the resulting channel. I'd also set each dependent-node property to a node and then to null, and check that the stored reference round-trips.